The elapsed-time helpers turn a pair of DateTime values into a count or a formatted string in microseconds, milliseconds, seconds, minutes, hours or days. They do this with bare literals such as 10000, 600000000 and 36000000000 and wrap already-long results in a redundant conversion. This is hard to read, and one missing or extra zero would go unnoticed. The arithmetic should state plainly which unit it divides by, drop the needless conversion, and keep every returned value and formatted string exactly as it is today. A similar helper elsewhere should get the same cleanup.

The numeric method takes `tickEnd.Ticks - tickStart.Ticks` and divides it by a per-unit literal: 10 for microseconds, 10000 for milliseconds, 10000000 for seconds, 600000000 for minutes, 36000000000 for hours, and 36000000000 then 24 for days. Each result is passed through `Convert.ToInt64`. The formatting method does the same divisions without the conversion and appends " μs", " ms", " sec", " mins", " hrs" or " days". Its default branch picks a unit from `lNumberOfTicks` by comparing it against thresholds such as 10000000, 10000000000, 600000000000 and 36000000000000.

Readability is the weak spot, not correctness. `Ticks` is a long and the literals are integral, so every quotient is already a long and `Convert.ToInt64` on a long gives back the same value. It adds noise without changing anything. The divisors are easy to get wrong when reading or editing. 10000 and 10000000 differ only by their zero count, and nothing in the expression names the unit. The framework already publishes these values as `TimeSpan.TicksPerMillisecond`, `TicksPerSecond`, `TicksPerMinute` and `TicksPerHour`, so I will divide by those and drop the conversion. The other helper already uses the `System.TimeSpan` constants and only needs the conversion removed. I will mirror that here so both read the same way.

I will keep the microsecond divisor as the literal 10. The comment above it already explains that 10 ticks make 1 μs, and using a microsecond constant could depend on the target framework, which I would rather not bring into a pure cleanup. For days I will keep the hour-then-24 shape and only replace the hour literal. With integer division, dividing by hours and then by 24 gives the same result as one division by ticks per day, so nothing changes either way. Keeping the shape leaves the existing comment (30 hours gives 1) accurate. That comment's claim that there is no single day constant is still worth a second look.

The comparison thresholds in the default branch stay as literals. They are cut-off points at 1000 or more of a unit, not unit sizes. Replacing them would need products of constants, which is a separate readability question, and the comment about 45,000,000 ticks still holds against them. Only the divisors inside each branch change, so that the " ms", " sec", " mins", " hrs" and " days" outputs use the same named constants as the fixed-unit cases.

On edge cases, behaviour must stay bit-for-bit identical. Negative spans truncate toward zero both before and after, because C# long division truncates and the removed conversion never rounded anything. The default case still returns the raw tick difference. The constants hold the same values as the literals they replace: 10,000, 10,000,000, 600,000,000 and 36,000,000,000. Format strings, unit suffixes and the `iDecimalPoint` handling stay as they are.

A test should fix the current outputs so the change can be shown to be neutral. It should cover one known span per unit for both methods, including 30 hours giving 1 day. It should include a negative span to confirm truncation toward zero, and spans just under and at each threshold in the default branch to confirm the chosen suffix and value. The test should run against both helpers, since they are meant to agree.